For Buck-Boost parts, the total power loss used as the denominator for every loss-breakdown percentage leaves out the second synchronous FET's conduction loss. The percentages therefore come out too high and the total understates the real loss. Buck-Boost totals should include that loss. Other topologies should stay unchanged.

NetLoss1n is the sum of the control FET losses (conduction, turn-on, turn-off, driving, body diode), the sync FET losses, TotalLdoLossFromFets, inductor DCR and core, Rsense, Cin, the input and output sense resistors, and Cout. Each *_P percentage divides one component by NetLoss1n. A Buck-Boost design has a second sync FET, and SyncFetConductionLoss2 is computed for it, but it never goes into this total. So for Buck-Boost the denominator is too small and the shares add to more than they should. The fix is to add SyncFetConductionLoss2 to the sum only when partTopology is "Buck-Boost", and add zero otherwise. I am keeping it conditional rather than always adding the term, because I am not sure the variable is zero for other topologies. The check is an exact string match, so any other spelling of the topology name would silently drop the term.

A percentage for SyncFetConductionLoss2 is probably also needed so the shares sum to 100%. That is worth a look, but I am not adding it here. A test should check that a Buck-Boost case's NetLoss1n includes that loss, and that a Buck case's totals are unchanged.